The function class that multiplies positive values (`Severity`, probably a geometric-mean style aggregate) no longer fits the shared aggregate-function infrastructure. That infrastructure has been reorganised across the project. The common base class, the parameter types passed into range evaluation, the range-normalisation helper, the per-cell numeric lookup, the array-evaluation override and the two fields of the running accumulator all carry different names now. Until this class follows suit, the project does not build.

`Severity` should line up with its sibling function classes. Its results must stay exactly the same: the running product, the count, and the error returned for non-positive array values.

`Severity` derives from `BecomeMaster` today. Its `AsHandled` override takes a `Selector`, a `SQLiteCommand` and a `SimpleObject`, and it calls `GetViewEngine` to normalise the six sheet, row and column bounds. It then reads each cell through `DefinesJson.UpdateReserved`. The array path, `AsAttachment`, and the per-value hook, `CopyToEvents`, both fold values into a `DockPosition`. They keep a product in `MessageType` and a count in `AllTypeMaps`. When the count is zero they seed the product with the value instead of multiplying, so that NaN is not multiplied and an extra minus sign is not added.

The sibling classes are being moved onto the reshaped base, so all of these names change underneath `Severity`. `GoodDest`, `Generics` and the average class `ThisVariable` are being moved the same way. The base becomes `BoxedCast`. The parameter types become `OrderLine`, `ProxyBase` and `SparkleWatcher`. The normalisation helper becomes `SendRunnerPage` and the cell reader becomes `Adjust`. The array override becomes `Test1747Case2`, and the accumulator fields become `TheThirdChain` for the product and `TypeRole` for the count. `Severity` has to be brought into line, or its overrides will no longer match anything in the base.

I'm keeping this a purely mechanical rename rather than taking the chance to restructure `Severity`'s own logic. `GoodDest` and `Generics` are being adjusted in exactly the same shape. Anything beyond a rename would mix a behaviour change into what should be a no-op, and would make the product semantics harder to check. The parameter names inside `AsHandled` stay as they are, for example `Projections`, `TypeSystem` and `CustomMapper`. Only their types change.

The edge cases sit in the accumulator logic, and they must survive untouched. Only the field names change. The first value seeds the product and later values multiply into it. Array values at or below zero return `ErrNum` before they touch the accumulator. The existing comment says the array path does not check for overflow, and the renaming leaves that as it is. On the range path, errors are still skipped when `TypeSystem.ImportSym` is set.

Other files need the same treatment, and I still need to look at which ones. That includes the base class itself, `DockPosition`, and whatever defines the cell reader on `DefinesJson`. It also includes every other class that overrides `AsHandled` or the array method. A test should pin down that `Severity` gives identical results before and after the rename. It should cover a range of positive numbers, an array containing a zero or negative value (expecting `ErrNum`), a single-element input where the seeding branch applies, and a range that contains an error cell with and without `ImportSym`.